The test suite keeps its own copies of the scene's fruit and shelf item names and of the nine-place grid arithmetic, in several test classes. When the scene builder's layout or names change, these copies can drift from it without anyone noticing. The tests should take these names and grid positions from the one place that builds the scenes.

FruitTests has a private Fruits array of six names: Apple, Banana, Grapes, Mango, Orange and Pear. The scene builder Scenes has its own private array with the same names, but the two are not linked. TrolleyTests has the same kind of copy of ShelfItems. ShelfAndStockTests has its own At helper that repeats the column and row formula. TrolleyTests writes that formula inline in a drag command. If any of these copies falls out of step with Scenes, the tests check a layout the game no longer builds.

I will make Scenes.Fruits, Scenes.ShelfItems, Column and Row public. FruitTests will then loop over Scenes.Fruits, both for the collider checks and for the count of active basket items. I will also move At into GameTest, built on Scenes.Column and Scenes.Row. I will format it with FormattableString.Invariant, because the float values could otherwise print with a comma decimal separator under some cultures. The assertions stay the same, so these tests should pass as before. What matters is that they now read names and grid positions from the same place that builds the scenes.